When the document manager uses a Windows UI style view, one of its DevExpress on/off options is never set from the main form's current state, so the view starts with the wrong setting. The manager needs a way to apply that option from the main form.

Right now this class only reacts to document events such as OnDocumentAdded. Nothing sets up the view itself, so a WindowsUIView keeps its default value for this option whatever state the main form is in. I'll add a public initialization method. It gets the manager's current view through DualHolder04 and casts it with WindowsUIViewCaster.TryCast. If the result is null, because a different view type is in use, it does nothing. For a WindowsUIView it reads a value from appShell.MainForm through DualHolder03. If that value is 0 it picks one NumericConstants entry, otherwise the other, and passes the result to InstanceHolder1064 as a DevExpress.Utils.DefaultBoolean. The meaning of those helper names is unclear, so I'm keeping the mapping exactly as the constants give it. The DefaultBoolean type fits the switch from bool elsewhere, where AllowGlyphSkinning now takes DefaultBoolean.

Failures go to ExceptionLogger together with the view, then they are rethrown so the caller still sees them. A caller has to run this once the view exists and MainForm has been created. I still need to check where that call belongs during startup. A test should cover three things. With a WindowsUIView, the option follows the main form value, both 0 and non-zero. With any other view, nothing is touched. An exception inside the call is both logged and rethrown.